Asking the LRF object for its bytes more than once gives different results. After the first call, each later call writes object index and TOC offsets that are shifted again, so those objects can no longer be found. Repeated calls should give identical, correct bytes.

Right now the header builder works out diff as the new object data offset (xmlCompSize + gifSize + outHeader.Length) minus originalLRFObjectOffset. It then adds that diff back into the stored fields objectIndexOffset and tocObjectOffset before writing them into outHeader. The first call is correct. The second call starts from the already-shifted values and adds diff again, so the offsets drift by diff on every call. A caller that writes the file and then calls getAsBytes again, for example to compare, gets broken offsets.

The fix is to leave the stored fields as read and write objectIndexOffset + diff and tocObjectOffset + diff straight into the buffer. I keep the 8-byte and 4-byte copy widths as they are. I should still check whether any other code depends on the fields holding shifted values after a call; probably nothing does. The test should assert that the written bytes equal a second getAsBytes() call, and that objects 0 and 1 still read correctly.